When this WCF operation fails, it can return the wrong item and leave partial work committed. The caller should always get back the error result, and the transaction should roll back whenever any entry in the result list reports failure.

Both catch blocks in this method build a transfer DTO whose clsResultat has SL_RESULTAT set to "FALSE" and carries the exception message. They then append it to lst. The method returns lst[0], so if lst already holds items from earlier in the try block, the caller gets an early success item and never sees the error. Also, the finally block passes only !objRetour.OR_BOOLEEN to clsDonnee.pvgTerminerTransaction. If objRetour was set to true before the exception, or a failure item exists in the list, the transaction is probably still committed.

I'll insert the error DTO at index 0 so that lst[0] is always the failure. That works better than clearing the list or changing the return, since the other items stay in the list. In finally, I'll roll back when OR_BOOLEEN is false or when any item in lst has SL_RESULTAT "FALSE". That assumes every item has a non-null clsResultat, which still needs a look. Tests should cover an exception thrown after items are added: the returned DTO must be the error, and the transaction must roll back.